The receive WO/PO general page stops reacting to messages once it has been navigated away from and shown again. For example, the missing-supplier prompt and location updates are no longer handled. Leaving the page also wipes every other page's message subscriptions app-wide. The page should handle its messages every time it is visible, and leaving it should not break other pages' subscriptions.

Right now the page registers two WeakReferenceMessenger handlers once, during setup: one for MessageHelper<SimpleMessage>, which handles things like "ReceiveWOPOMissingSupplier", and one for the location message that sets pageModel.Location. OnDisappearing unregisters both and then calls WeakReferenceMessenger.Default.Reset(). Nothing registers the handlers again. So after a round trip to another page, such as a picker, this page is deaf. Reset also drops every recipient in the shared messenger, which probably breaks subscriptions on other pages too.

My plan is to keep the registration code in one place by capturing it in a delegate. I call it once during setup as today, and call it again from OnAppearing. Copying the registration blocks into OnAppearing would duplicate them. The messenger throws if the same recipient registers the same message type twice, so OnAppearing only re-registers when IsRegistered for the SimpleMessage type is false. Both types are registered and unregistered together, so checking one is enough. I also need to confirm that setup assigns the delegate before the first OnAppearing; otherwise it would still be null there. OnDisappearing keeps its targeted Unregister calls, and Reset becomes Cleanup, which only trims dead references. A test should navigate away and back, send the missing-supplier and location messages, and check they are handled. It should also check that another page's registration survives this page disappearing.